The level generator has several bits of confusing code. A local variable is named `revomRoomPoint`, which reads like a typo and says nothing about what it holds. The wall argument of the door-creation helper is called `isWall`, so it looks like a boolean. There is a redundant `gameObject.gameObject` chain, an unused `Wall` cast in the corner-wall filter, and an unnecessary `as Room` cast after instantiation. I want these cleaned up so the code is easier to read and maintain. Behaviour must stay exactly the same, since this is a readability pass and not a functional fix.

In the bounds calculation, the loop takes each room's position and pushes it outward by the room's size on x and z, using the sign of the position on each axis. It then keeps the largest magnitude per axis in `theMostFarPoint`. The working variable is `revomRoomPoint`, which is unclear and probably misspelled. What it actually holds is the far extent of that room, so I'm renaming it `roomFarPoint`. That matches both the existing comment about pushing the centre outward and the name `theMostFarPoint`. The arithmetic and comparisons stay exactly as they are; only the identifier changes.

`CreateDoor(RoomObj isWall, RoomObj doorTileInst)` takes a wall object, not a flag. The body reads its parent transform, its `OwnerRoom`, its world and local positions, and its `Wall` component's `FaceDir`. Calling it `isWall` makes every one of those lines read oddly, so I'm renaming the parameter to `wall`. It's a private method and callers pass arguments by position, so the rename doesn't reach call sites. I should still scan for any named-argument call, though that seems unlikely.

The other spots are small cleanups. `Destroy(roomObj.gameObject.gameObject)` resolves to the same object as `roomObj.gameObject`, because a GameObject's `gameObject` property returns itself, so dropping the second hop changes nothing. In `ExcludeCornerWall`, the local `Wall wall = potentialWall as Wall` is never used; the method only checks for null and `RoomObjType.cornerwall`. Removing it loses no side effect, since an `as` cast has none. `Instantiate(roomInst) as Room` casts what is already a `Room`, because the generic `Instantiate<T>` returns T when given a `Room`. I'm assuming `roomInst` is typed as `Room`, which the existing `room.init` call suggests. The plain call is equivalent, and it also avoids silently turning a type mismatch into a null.

The same readability pass belongs in the room class, where vague names like `up`, `base1`, `b1` and `sTile` stand for a tilemap cell, a tile and a spawner tile. Renaming them there keeps the two files consistent. None of this changes any signature that other code depends on.

There isn't much new behaviour for a test to pin down. The main goal is confirming nothing changed. A useful check is that the far-point calculation still gives the documented example: a room centred at (12,0,-8) with size (6,0,4) should yield (18,0,-12). Door creation should still place the door at the wall's local position with the wall's face direction, and corner walls should still be excluded. Beyond that, a clean compile plus a generated level that matches the earlier output for the same seed would confirm the refactor is neutral.